The button click handlers of Frm_main are scattered across several partial-class files. The smartcard lookup handler sits in a region next to the Winsock code, and menu and control buttons are spread elsewhere. The same kinds of handlers should sit together in one place so they are easier to find and maintain. The smartcard button must behave exactly as it does today.

BtnSmartcard_Click first checks the connection: if DataStatus starts with "N" it shows mConnectMsg and returns. Otherwise it opens Frm_smartcard. It reads the customer back from myFormParameterStrA and clears it, then calls SeekArcode. Next it reapplies the promotion setup and recalculates the amount, the promotion and the tax. Last it calls UpdateData("Edit"), with mChkArCodeUpdate set to True only around that one call. Nothing about this logic is wrong. It is simply in an odd place, inside the "Smartcard" region beside the Winsock connection code.

I am gathering button handlers such as ButtonItemConn, the calculator and About buttons, BtnUsercount and BtnLotno into one new partial file of Frm_main. So I take this handler out of here and put it there unchanged, rather than rewriting it. Because the class is partial, the Handles clause for BtnSmartcard.Click must exist exactly once. A leftover copy would be a duplicate definition. The "Smartcard" region is left empty, which is harmless. To check the move, the project should still build, and one click should still update the customer once with the flag reset afterwards.